In the currency particle view, the vector used to test whether a particle has reached the target is called `normalizeOrigin`. That name suggests a normalized origin point, but the value is really the normal of a plane through the target. I want it named for what it is so the arrival check is easy to read.

The update loop takes the emitter position minus `m_target.position`, and the comment already says this points from the target to the emitter and serves as the plane normal. For each particle it takes the dot product of that vector with the particle's offset from the target. A result of zero or less means the particle has reached or passed the plane, so the particle's lifetime is set to zero and `m_onParticleDestroyed` fires. The name `normalizeOrigin` fits none of this. The vector is never normalized, and it is not an origin.

Renaming it to `planeNormal` matches the comment and the test that uses it. It does not need normalizing, because only the sign of the dot product matters. The behaviour stays identical, including the inclusive `<= 0` bound. No test is needed beyond confirming that the code compiles. The joystick view is getting similar renames for readability.